The Prisma CV template still reads each basic skill through the old title and relevancy members. The CV model now exposes basic skills as key/value entries, with the skill name as the key and the optional relevancy as the value. The template should read the new shape so that generated CVs keep listing skills and relevancies exactly as before.

Today the skills block in PrismaCvTemplateEngine checks whether every entry in _cvModel.BasicSkills has a Title of at most 10 characters. If so, it passes the titles to _buildStackedSkills for the two-column layout. Otherwise it writes one row per skill: "- " plus the title, and then, only when Relevancy is not null, a separator and the relevancy text. The model's skill entries now probably come as key/value pairs, so those member names no longer resolve. The fix is a rename in place: the name becomes Key and the relevancy becomes Value. I could map the entries back into a small title/relevancy shape inside the template, but that adds a conversion just to keep old names, and the direct rename is smaller.

The behaviour must stay exactly the same. The 10-character limit still applies to the name. An empty list still passes the All check and renders two empty columns, as the comment says. A null value still drops the separator and relevancy text. Other CV templates that read BasicSkills probably need the same update, and that still needs a look. A test should render one CV with only short names and check for the stacked output, and another with a long name and a non-null value, reading the PDF text back to confirm both the name and the relevancy appear. A third case with a null value should show the name with no relevancy.